When more than one result database session factory is built in the same process, the schema update step can run against the wrong mappings. It always uses whichever NHibernate configuration was built most recently, not the one for the factory being updated. Each factory's schema update should use the configuration that factory was actually built from, so that updating one database never applies another's mappings.

Right now the BuildSchema hook stores the configuration in a single static _config. BuildSessionFactory takes the Padlock and calls configuration.BuildSessionFactory(). Later, the update path builds a SchemaUpdate from _config. The comment itself says "the last factory built wins". So if a second factory is built before the first one's update runs, SchemaUpdate gets the second factory's Configuration. I want the configuration to belong to the factory. Inside the existing lock, right after building, I'll record the factory-to-configuration pairing in a static ConditionalWeakTable keyed by ISessionFactory. A plain Dictionary would keep factories alive after disposal. A weak table lets an entry go when its factory is collected, and I don't have to touch the ISessionFactory type.

At update time I look up SessionFactory in the table and fall back to _config if there is no entry. The fallback covers a factory built while _config was still null, which is why I only add to the table when _config is non-null. It also covers any factory produced some other way. Since _config stays, BuildSchema needs only its comment updated. ConditionalWeakTable.Add throws on a duplicate key, but each build returns a fresh factory, so that probably never happens. A test should build two factories with different mappings and check that updating the first uses the first configuration, not the last one built.